The mouse-move handlers in the viewer layout view model set the cursor for pan, zoom and window/level drags through a local variable named `textCursor`. The name is misleading: these are pan, zoom and window-level cursors, not text cursors. A reader reasonably assumes a text or I-beam cursor is involved, and that makes the already long, repetitive handlers harder to follow and review. Please rename these locals to something neutral that matches what they hold, across every handler branch. Runtime behaviour must stay exactly the same.

The mouse-move handling in this view model has several nearly identical blocks, one per mouse mode and per button combination. Each block builds a cursor with `CursorSettings.CreateCursor`, passing `OperateState.Pan`, `OperateState.Zoom` or `OperateState.WindowLevel`. It then assigns that cursor to `(e.Source as FrameworkElement).Cursor` and calls `LayoutViewModel.Pan`, `Scale` or `ChangeWWWL` with `move`. Every one of these blocks stores the cursor in a local called `textCursor`. That includes the left-and-right pan branch used when `PlanTypeIns == DicomPlanes.NONE`, the right/middle/left button branches, and the `MouseEventState.WWWL`, zoom and `Move` cases of the later switch.

The problem is only the name. None of these cursors is a text cursor. The name was probably copied from one place to the next and now gives the wrong idea about what is being shown. It does not break anything, but readers are left wondering whether some text-editing state is involved. I am renaming each local to `cursor`. That name is short, carries no meaning it shouldn't, and fits every branch, since the `OperateState` argument already says what kind of cursor it is.

I considered going further. I could inline the call into the assignment, or pull the repeated create-assign-act pattern into a helper, since the code clearly invites that. I am holding back on both. A helper would touch control flow across many branches, and some branches differ in subtle ways: some update `hitPoint` inside the branch, some after it, and some only when `Math.Abs((p - hitPoint).Y) > double.Epsilon`. Mixing that into a rename would make it harder to confirm that nothing changed. Keeping the local with a clearer name is the smallest change that fixes the readability complaint, and it leaves the refactor for a separate, reviewable step.

Scope matters here. Each `textCursor` is declared inside its own brace block, so the same name can be reused as `cursor` in every block without collisions. I still need to check that no enclosing scope in these methods already declares a `cursor` local or parameter. C# rejects a nested local that shadows an outer local, so that would fail to compile. There may also be a field or property called `cursor` on the class. A local would legally hide it, but that could confuse readers, so it deserves a quick look. I also want to confirm that I catch every occurrence. The blocks repeat across several mouse modes, and one leftover `textCursor` would leave the naming inconsistent. A search for `textCursor` after the edit should come back empty.

Nothing outside these method bodies depends on the local names. So no other files, bindings or XAML need changes, and behaviour stays the same. The same `OperateState` values are passed, the same element gets the cursor, and the same `LayoutViewModel` calls happen in the same order with the same `hitPoint` updates.

For testing, no new behaviour needs covering. Any existing tests for these handlers should still pass unchanged. If I add anything, it would be a check that each button combination in each mode sets the source element's cursor to the one created for the expected `OperateState`. I would also check that the matching pan, scale or window/level call still fires. That pins down the behaviour the rename must leave intact, especially the middle-button zoom path that only acts when the vertical movement exceeds `double.Epsilon`.